Playing a media item never updates its statistics: the play count and last-played date stay unchanged however often the item is played. Items that play for the full sync interval should have their play count increased and their play date set, and the result saved.

The player already owns a _syncStartTimer that gets stopped when playback stops, but nothing reacts when the interval actually runs out, so no play is ever recorded. I want to count a play only when the current object has played for the whole interval. Counting when the object changes would also count items that are skipped at once. So the timer's Elapsed event is where I count. The handler stops the timer first so a play is counted once. It then treats _currentObject as IMediaItemPlaybackInfo, increments PlayCount, sets PlayDate to DateTime.Now, and calls Commit when the object is also an IPersistentObject.

Objects that are not playback-info carry no statistics, so they are silently ignored. Ones that are not persistent are updated in memory only. Because System.Timers fires on another thread, _currentObject could change just before the handler reads it; I take one local reference and work only on that. I still need to confirm that Elapsed is actually subscribed to this handler where the timer is created. The interfaces probably come from the LORRETOR player namespace, so I import that and drop the Configuration and PlayObjects usings. A test should check three things. A full interval raises PlayCount by one, sets PlayDate and commits once. Stopping before the interval ends records nothing. A non-playback object is left alone.